The sell/recycle drawer controller no longer builds against the current drawer and item APIs. Other UI code has already moved to the newer component calls. This controller still uses the old drawer click receiver, the old animated-expand call and the old recyclable check, so the build breaks. It needs to compile again and keep working as before: clicking the drawer expands it, and titles and labels reflect the sellable and recyclable selection.

Today the controller registers its ClickEvent on `_drawer.ClickEventReceiver`, expands through `_drawer.ExpandAnimated()`, and reads `IsRecyclable` as a property in two places: the label update and `GetTitle`. Neighbouring views are being moved to the same newer style. `OnTap` becomes a method taking the handler, `IsVisible` becomes `SetDisplay`, `SetProvider` becomes a `Provider` property, and `SelectedPageIndex` becomes `PageIndex`. So the drawer and item types have probably changed under this file too. I'll register the click directly on `_drawer`, call `_drawer.Expand()`, and call `IsRecyclable()` as a method. `IsSellable` and `IsRecyclableShop` stay as properties, so only the recyclable checks change.

Registering on the drawer element itself means any click inside it, not just on a dedicated receiver, bubbles up and expands it. That matches the comment that a click on the drawer expands it. A tap on `ExpandEventReceiver` may now trigger both its press listener and the bubbled click. That should be harmless if `Expand()` on an already-expanded drawer does nothing, but I still need to check that. I also need to confirm whether `Expand()` still animates, since the old name was explicit about it. A test should check that clicking the drawer expands it once, and that a mixed selection still produces the same title and sale or recycle labelling, including the single shop item case.